The interval-circuit code in the SWLmain form is hard to follow. The state behind Button8 and Timer2 lives in fields and locals with cryptic names such as tc2, t2rs, t2darr, actin1 and actin2. Anyone touching the circuit logic has to work out which one is the running flag, which is the countdown and which is the position in the scheme. I'd like the circuit state and the validation locals to have names that say what they hold, with the comments brought in line. The timer's behaviour, including the quirks the comments already describe, must stay exactly as it is.

The circuit feature works like this. Button8 splits TextBox1's text on commas into an array. It checks that every entry is numeric and above zero, and uses a flag local, actin1, to reject the whole scheme. If the scheme is valid, the array goes into t2darr and tc2 is set to 1. actin2 is reset to 0, and t2rs is loaded with the first entry. Timer2_Tick then compares actin2 against the array length and counts t2rs down. It advances actin2 with a beep at each switch, and on the last segment it sets tc2 back to 0. A second press of Button8 while tc2 is 1 stops the circuit. None of these names tells a reader that tc2 is "is a circuit running", t2rs is "seconds left in this interval", actin2 is "which interval we're on" and t2darr is "the parsed intervals". The rest-timer fields next to them, restRunning and restSecondsLeft, already read clearly, so the circuit fields stand out.

I'm going to do a pure rename. The fields become circuitIntervals, circuitRunning, intervalSecondsLeft and intervalIndex. The locals in Button8_Click become intervals, interval and invalidScheme. The names follow the rest-timer pattern, so the two features read alike.

I'm deliberately not touching the types or the late-bound Operators calls. It would be tempting to make circuitRunning a bool and intervalIndex an int. I could also parse the intervals to doubles up front. But the comments document behaviour that depends on the current object semantics. intervalSecondsLeft starts as the raw string from the split, so the first display shows the text exactly as typed. SubtractObject converts it to a number on first use, and ConditionalCompareObjectGreater compares it to 0. Changing types would risk shifting what Label8 shows on the first tick, and possibly how fractional entries count down. That belongs in a separate change with its own review. The same goes for the two-stage stop and the extra tick spent at zero per segment. Those are behaviours, and this pass is about readability only.

The comments have to move with the names. The note above the split mentions t2darr[0]. The validation comment names actin1. The assignment comment names t2rs. The Timer2_Tick summary says the last segment "only sets tc2 to 0". Each of these needs the new identifier, and I'll rewrap them where the longer names push them past the line width. While I'm there, I'll also rewrap the Timer1_Tick summary line about restRunning. It's a cosmetic wrap with no wording change. Everything else in the file still has to be searched for leftover references to the old field names. They're private, so it should just be this class, but it needs a look, including any part of the form outside these handlers. A missed one would simply fail to compile.

I can't just trust the compile, though. For example, ConditionalCompareObjectLess(intervalIndex, circuitIntervals.Length - 1, false) has to keep exactly the same operands and bounds. So I'll read each changed call against the old one to check that only identifiers moved.

Tests should pin down behaviour that a rename must not alter. A scheme like "5,3" should show 5 down to 1, then a zero tick, a beep, and 3 down to 1. After the final zero it should clear the running flag, and the following tick should show the completion text. "5,,3", a trailing comma, and a zero or negative entry should each bring up the "Don't be a clown" message box. Pressing Button8 mid-circuit should show "Interval Stopped" and restore "Start Interval". The first label text should match the typed entry verbatim.